The test probe exits the game as soon as the step returns false. The screen it last kept therefore comes from an earlier frame, not the final state. Tests must otherwise pad with extra updates before exiting. Once the step is done, the kept screen should show the end state, so tests can check it directly.

Today Probe.Update calls step and, as soon as it returns false, calls Game.Exit right there. Draw invokes Paint and copies the back buffer into Screen, but the exit happens in the update. So the last Screen captured is probably from the frame before the final update, or one that never shows that update's result. The walk test works around this by counting three more updates with `after` before returning false, just so Bill's standing pose reaches the screen.

I'll keep a `done` flag that latches once step returns false, and stop calling step after that. Draw then captures the screen and calls Game.Exit only when done is set, so Screen always holds a draw that followed the final step. Latching matters because MonoGame may run several updates between draws. Doing the exit in Draw, rather than counting extra frames, avoids guessing how many are enough. The walk test can then drop its `after` counter and return walk.Count < 24 || held. A test should check that the screen at exit shows Bill on frame 0 after the key is let go.